A statling that falls below the fall limit still counts in its old capsule's histogram. A statling whose number no active capsule holds keeps its previous capsule: it can show as correctly binned, and autofill moves it there. The capsules should drop both, and autofill should leave them out.

Today the fall branch sets the statling's parent to null and sends it back to the main bin. It never tells the capsule it left to recount, unlike the path in moveToAppropriatePosition. So that capsule's statlingsInBin keeps the fallen statling. Separately, findCapsule only assigns correctCapsule and _dataCapsule when some capsule's interval matches the number. An unmatched number keeps whatever was set before. checkIfInCorrectBin then tests the walls of that stale capsule, and moveToCorrectBin starts the coroutine toward it.

I'll read the parent's DataCapsule before detaching and call updateFrequencyCount on it. I'll clear both fields at the top of findCapsule, so "no capsule" is a real state. The bin check and moveToCorrectBin then guard on null and don't fall back to a default capsule. The test extends the existing scenario. It drops s23 below the limit and expects only s24 to remain in the bin. It then gives s24 an unmatched number, drags it into the capsule, and expects an empty bin. After autofill, s24 should have no parent. The test also asserts that no errors occur.